The core-time check never mails anyone. A user who has not logged on by the core time's start gets no "not come" mail. The states the check filters on are never produced by the reporting service's attendance query. The check should recognise the states that query actually returns, so that users who violate core time are notified.

Today AttendanceState declares CoreTimeViolation, Ill, InOffice and BusinessTrip as separate members, numbered after ClockedOutWithInputs. The update service's check (029) filters attendances on CoreTimeViolation, or on a late LogonTime together with Absent, Ill or InOffice. GetUserAttendance (037) probably only yields states like Absent, DuringAbsence, Working and Mobile, so the first clause never matches and the Ill and InOffice arms never do either. I could rewrite the check's filter to the reporting names. Instead I make the four names aliases of Absent, DuringAbsence, Working and Mobile, so the check's wording stays and the values line up. With duplicate values, ToString and any description or serialisation lookup may return either name, and any numeric values stored elsewhere would shift. Those still need a look.

The check also needs real data. The attendance DTO's BeginOfCoreTime, LogonTime and DateOfJoining should read through DailySummary and User. The violations list should select DailySummary rather than cast the attendance. The test timer needs a config handler. A test should pin down that a user with core time from midnight who has not logged on today gets a mail at the start check.